In GridInventory, the SyncVars numberOfPotionStorage, numberOfSubBagStorage and adaptiveItemDropBonus can only be written as bare fields. A plain assignment does not go through Mirror's change tracking, so the value may never be marked for replication and the potion and sub-bag hooks may not run. Each of these SyncVars needs a settable property, named Network plus the field name, that replicates changes and fires its hook.

Today the three fields carry [SyncVar], and the two storage counts name HookPotionStorageCount and HookSubBagStorageCount as hooks. Nothing in the class wraps them, so code that writes them directly skips dirty-bit marking and hook dispatch. I give each one a property, NetworknumberOfPotionStorage, NetworknumberOfSubBagStorage and NetworkadaptiveItemDropBonus, whose getter returns the field and whose setter calls GeneratedSyncVarSetter with the field by ref, its dirty bit, and its hook or null. The setter parameter gets [param: In], so the file needs System.Runtime.InteropServices. I use the same shape on the other NetworkBehaviours, such as PlayerLocalDataStorage, Item and Trap_Drago, so each wrapped SyncVar is written the same way. I don't add separate SetDirty calls at each write site, because those would be easy to forget.

The risky part is the bit masks: 4, 8 and 128. Each one has to match that field's position among the SyncVars of this partial class. A wrong bit would serialize the wrong variable. I still need to check that bits 1, 2 and the ones in between belong to the other SyncVars, probably in other parts of the class. Callers that assign these fields should switch to the properties. A test should set each property on the server, confirm the matching dirty bit is set, confirm the hook runs for the two storage counts, and confirm a client ends up with the new value.